When bookmarked routes are migrated from the old bookmark data, each route item loses its folder. The migrated routes all end up with no folder assignment instead of staying in the folder they were saved under. They should keep their original folder, just as migrated spots and folders already do.

In the loop that reads route bookmarks from the cursor, I build an MFBookmarkRouteItem and set its name, route kind and the rest. I read the bookmarkId there but never use it to fill in FolderId, so every route comes out unfiled. A GetNewFolderId(bookmarkId) helper already exists. It looks up bookmarkIdFolderIdLinkDictionary to turn a physical bookmark ID into the new logical folder ID. Its comment says only folders and spots are resolvable, which suggests routes were never meant to go through it. I call that helper right after reading bookmarkId and assign the result to addData.FolderId. That keeps the mapping logic in one place instead of duplicating the dictionary lookup.

The one edge case is a bookmarkId that is not in the dictionary. The helper already handles that as the no-parent-folder case, so a route without a parent should come out as top level rather than failing. The dictionary probably has to be populated with route entries before this loop runs for the lookup to work, and I still need to check that. I'll also update the helper's comment so it names routes alongside folders and spots.

A test should migrate one route saved inside a folder and one at the root, then check that the first gets that folder's new ID and the second gets the no-parent result.